The GNSS status view model no longer matches the GNSS library that the rest of the app now builds against. Its enum values and type names come from the old API: correction source kinds, position solution modes, Internet server types, connection errors, GNSS system types and augmentation engines. Some type names also clash between the two namespaces. The status screen must compile against the new library and still show the same texts: RTX/Internet visibility, server type, last error, position type, accuracy, latitude/longitude/altitude and correction type. Otherwise the receiver status page cannot ship with the new library.

Today this view model reads receiver status through enums from the old library. It checks RTCSourceType.RTXSatellite, InternetRealtime and Automatic to decide whether the RTX satellite and Internet sections apply. It switches on InternetServerType.Ntrip and BrimetoDirect, and on InternetConnectionError values such as FailedToStart, LostConnection and Misconfiguration. It maps PositionSolutionModeType.TimeOnly, Autonomous2D and Autonomous3D to "Time", "2D" and "3D", filters GNSSType.Unknown out of the satellite breakdown, and labels the Omnistar augmentation engine as RTX. The sibling view models are already moving to the new names (InternetServerType.NTRIP, RTX, WorkflowStatus.Disconnected and so on), so this file has to follow.

Most of this is a name-for-name translation. RTXSatellite becomes OmniSTAR, InternetRealtime becomes Internet and Automatic becomes OmniSTAR_and_Internet, and the capability checks stay as they are. TimeOnly becomes ClockOnly, Autonomous2D becomes LatLon and Autonomous3D becomes LatLonAlt. The old Unknown and Invalid modes both map to "None" text, and their counterparts are probably Old and None. Each connection error keeps its current message string: CannotOpenConnection, ConnectionDropped, NoNetworkAvailable, NotAuthorised, ServerNotResponding, InvalidSettings and WaitingForPosition. GNSSType.Unknown becomes Invalid in the #3181 filter. For the engine check I use Augmentation.EngineType.RTX. The comment says the Omnistar engine is always labelled RTX, and RTX is probably that same engine under its new name, but I want to confirm it against the library's definitions before trusting it.

The awkward part is the imports. The code imports GNSSConstants as if it were a namespace, and it is probably a static class, so I need a using static directive for it. Several types appear to exist both in the PacificBay GNSS core namespaces and in Brimeto.GNSSDirect: GNSSType, Augmentation, SVID, SVBandType and SVBandDetails. A plain using would make them ambiguous. Fully qualifying every use would clutter the switch statements, so I add per-type using aliases. The other view models already handle InternetServerType and SettingsNTRIP the same way. OmniSTARSatelliteType stays pinned to the PacificBay constants, because the OmniSTAR frequency entry expects that type. The static import of RTXErrorEnumExtension appears to be no longer needed, or it conflicts; that needs a look when I drop it.

In the frequency handler, param.SVID no longer assigns directly to SVFrequencyEntry.Satellite. I cast it explicitly to OmniSTARSatelliteType. That is only correct if the numeric values line up between the two enums, and I should check this. Otherwise the wrong satellite name appears in the frequency list.

Some edge cases stay as they are. Position modes not handled by the switch still keep the previous position-type text. Accuracy is still NaN unless the mode is 2D/3D and CEA is present. Altitude is still set only for LatLonAlt. Whether Old really should read "None" rather than a stale-fix label is worth a second look. It keeps the text the replaced Unknown case produced, but the meaning may differ. Other files also change: the correction settings and home view models, and the realtime config option maker. Other consumers of these enums probably need the same renames.

Tests should pin down the mappings. Each PositionSolutionModeType should give its expected text, and accuracy and altitude should be NaN where required. Each InternetConnectionError and InternetServerType should produce its exact message. Invalid and Other system types should be removed from the satellite list. RTX-satellite and Internet visibility should be checked for each source type against each capability flag. The RTX engine should set CorrectionType to "RTX". An SVID round-trip test should confirm that the cast yields the intended OmniSTAR satellite.